The scene description text that `Describe` produces only reports a tint for `Image` components. Tinted text labels, raw images and other graphics show no colour, and a `CanvasGroup` faded out to alpha 0 looks the same as a visible one. Tests and debugging then can't tell whether a label is red or blue, or whether an overlay is hidden by fading. The description should report non-white colours on any UI graphic and any canvas-group alpha other than 1.

At the moment `Describe` loops over each transform's components and adds descriptive parts per component through an if/else-if chain. The only place a colour gets checked is inside the `Image` branch, where a "tint" is added whenever `image.color` is not `Color.white`. So a `Text` label whose colour is set, or a `RawImage` with a tint, produces no colour. `CanvasGroup` is not handled anywhere, so a group faded to alpha 0 still reads as visible. The scene setup now colours the watched, unwatched and last-watched labels red, blue and yellow. It also makes the chat icon image fully transparent and starts the dull screen's `CanvasGroup` at alpha 0, so these states need to show up in the output.

I'll move the tint check out of the `Image` branch into a separate `if` after the chain, so it applies to any `Graphic`, including `Image`, in addition to whatever part that type already produced. I'm not adding a tint branch to each type because that would repeat the check and miss graphic types that have no branch. The `CanvasGroup` alpha goes into the chain and is formatted with "0.00" and `CultureInfo.InvariantCulture`, like the slider value. Because the comparison is exact against 1, any alpha other than 1 gets printed. Tests should check that the coloured labels show their tint, that the transparent chat icon shows a tint with zero alpha, and that the dull screen shows "alpha 0.00".